In the iterative structuring-element routine, the counter that decides when the loop stops is called `exchangedPixels`, but it does not count exchanged pixels. Sibling routines use equally misleading names. The counter needs an accurate name so the convergence logic reads correctly. Behaviour must not change.

The routine copies the source into the target. It then repeats passes over every element of `structuringElements` until the counter equals its value from the previous pass. The counter starts at int.MaxValue and `previousValue` starts one below it, so the first pass always runs. Each pass resets the counter to 0. It only goes up in the else branch of the per-pixel test, where the pixel is not rewritten. So it counts pixels that stay, not pixels that are exchanged. The name `exchangedPixels` suggests the opposite, and a reader could misjudge why the loop stops.

I am renaming it to `remainingPixels`. I am not restructuring the loop, because only the name is wrong. I keep the int.MaxValue and int.MaxValue-1 seeding so the first pass is still guaranteed. The four-direction thinning routine has the same counter and needs the same rename. I will also fix its misleading loop-bound names and the `maxLabel` out-parameter in the labelling wrapper, which actually carries a stride. A regression test should check that the output images and the label counts are the same as before.